The Android app's bridge to the solver has several problems. A typed problem such as "x^3" or "1/2+1/3" reaches the solver as one flat row, so powers, fractions and parenthesised groups are lost. The final answer is sent back in the solver's internal notation, not the way a user would type it. Example generation ignores the user's difficulty setting and the chapter menu's language. Glossary definitions do not render their math the way the app expects. Typed math should keep its structure, answers should read naturally (derivative of x^3 gives "3x^2"), and examples, chapters and glossary entries should match the app.

Today `toMathML` walks the input and wraps each number, name or operator as an `mn`, `mo` or `mi` element, skipping whitespace. It appends them all to one `<math>` row in a `StringBuilder`. So "x^3" becomes x, ^, 3 side by side, and "1/2+1/3" becomes a flat run of tokens with slashes in it. The solver reads structure from MathML (powers as `msup`, fractions as `mfrac`, groups as `mrow`), so a flat row loses exactly the meaning the user typed. That is the main cause of wrong or failed solves.

I'll replace the single builder with a list of element strings for the current row and a stack of enclosing rows. An opening parenthesis pushes the current row and starts a new one that holds the "(" element. A closing parenthesis, when a group is open, adds the ")" element, turns the row's fractions into `mfrac`, wraps it in `<mrow>`, pops back to the parent row and adds the group there as one element. Powers bind tighter than fractions, so I resolve them as each element is added. If the last element is `<mo>^</mo>` and the new one is not an operator, the element before the caret becomes `<msup>` with the new element as exponent, and the caret is dropped. Fractions are resolved once per row, left to right, so "a/b/c" reads as (a/b)/c. That left-to-right reading differs from the solver's string form, where "a/b/c" reads a/(b/c), which is why the solver-side change puts fraction terms in parentheses before dividing. I could have written a real precedence parser, but the token loop already exists, and two small helpers on top of it are enough for the notation users type.

There are several edge cases. A ")" with no open group falls through to the ordinary branch and is added as a plain element. Groups still open at the end are not wrapped; their rows are flattened back into the parents, so nothing is lost. A caret followed by an operator, as in "x^-2", stays a flat row. That is a known limit, not something I'm designing around. A "/" at the very start or end of a row has no neighbour on one side, and the loop over the middle positions skips it. A power whose exponent is a parenthesised group gets the whole `mrow` as its exponent. After this, `System.Text` is no longer used.

For the answer, `steps.last` is in the solver's internal form. I'll pass it through `Solver.Example.changeToInputFormat` and then `AlgStr.removeFrontPlusOrStarStatic`, so the page receives typed notation without a leading "+" or "*".

There are smaller fixes alongside. The chapter menu needs `ci` set to `CultureInfo.CurrentUICulture` so chapter titles follow the UI language. `generateExample` should build the topic from the topicId string directly, without `Convert.ToInt32`. It should also generate a fresh problem through `Solver.Example` with `complexity` taken from `Globals.user.MWexampleDifficulty`, rendered with `ToAsciiMath()`, instead of the fixed `topic.example`. `GlossaryDefinition` needs its last flag set to true so the definition's math comes out in the app's mode. Outside this file, app start-up now calls `Solver.SolverSetup.Initialize()`, and the example tables are filled once under a lock. The solver also resets its per-thread completed-problems cache, because solving runs on a worker thread.

Tests should pin down that solving "x^3" under "Find the Derivative - d/dx" returns last "3x^2", and that "1/2+1/3" under Simplify returns "5/6". Expanding the Algebra subject should list an "Equations" chapter. Generating an example for topic 30 should load "x^(2)-5x+6=0". Glossary entry 168 should contain "$i^{2}=-1.$". I'd also like unit coverage of `toMathML` for nested groups, unbalanced parentheses and chained fractions, if it can be reached from a test.